When a transaction search request arrives with no bank ID, the code that resolves the default currency throws an InvalidOperationException because it reads a nullable value that has none. The search should instead still resolve a default currency and continue, rather than failing outright.

In the currency resolution step, both fallback branches call SysConfigurationManager.GetDefaultCurrency with requestParameter.BankId.Value and convert the returned ParamValue with Convert.ToInt32. BankId is nullable, so when a caller leaves it out, .Value throws before any lookup happens, and the whole search, including the aggregated AMS transaction task that follows, never starts. I'll switch both call sites to BankId.GetValueOrDefault(), which passes 0 when no bank is given. That keeps the lookup signature as it is and avoids adding null checks or a separate error path in each branch.

The catch is that 0 now reaches GetDefaultCurrency. I still need to check how it handles bank 0. It probably either returns a global default or returns null, and a null would just move the crash to .ParamValue. A test should send a request with a null BankId through both else-branches and assert that a currency ID is resolved without an exception. A second test should confirm that an explicit BankId still picks that bank's currency.